On the default finish path, a paid sale is saved and the change-due window stays up, but nothing then resets the sales screen. The cashier is left on the finished sale with return columns and labels still showing, and no "logout after each sale". Once the receipt is saved and the change window is closed (or none was shown), a fresh receipt should start exactly once.

Today only the alternate path (cTestSettings.SalesScreenAltProc) resets the screen for a new receipt. The default path sets finalizingReceiptSaved and leaves the change-due window open, and nothing picks up from there. I want one routine that runs only when both finalizingReceiptSaved and xChangeDueClosed are true. It clears the saved flag first, so it finishes only once. Then it hides colReturnTypeColumn and colIsGiftItem, closes the save wait and begins a checkpoint. It clears isReturnReceipt before CreateNewReceipt, honours LogoutAfterEachSale, hides the return-receipt label and panel, and resets the pole display to its greeting.

I call it from two places. The first is the xChangeDue window's SalesScreenTrigger, so closing the window finishes the sale at once. The second is each timer tick, which covers the case where no window was shown, and probably a save that lands after the window is already gone. A test should check three things: nothing resets while the window is still open, one close gives exactly one new receipt even as ticks keep coming, and LogoutAfterEachSale closes the form.